The links in the about/help dialog (home page, purchase page, the sales and support e-mail addresses) no longer open anything on the newer .NET runtime, and the main window's items that open a URL, the download folder or the session data folder have the same problem. Starting a URL, mailto target or folder path as if it were a program no longer goes through the desktop shell by default there. Each of these should again open in the user's default browser, mail client or file browser, as it did on .NET Framework, so users can reach the site, buy a licence and contact support.

Every link handler in this dialog calls Process.Start with a fixed string: two http pages, two purchase pages and two mailto addresses. The doc comment says why that worked: on .NET Framework, Process.Start with a bare string uses shell execution by default, so the shell resolves the URL to the default browser or mail client. The newer runtime turns that default off. The same call now treats the string as an executable name, finds nothing and throws, so the links stop working. The main window has the same pattern three more times: a checked http/https URL, the configured DownloadFolder and Application.LocalUserAppDataPath.

I could set UseShellExecute to true on a ProcessStartInfo at each of the nine call sites. That repeats the same launch detail in every spot, and a future call could easily miss it. Instead I add one small helper, Shell.Open, that hands the target to the desktop, and route every call site through it. The handlers keep passing the same fixed strings, so the opened target is still the hard-coded string and not the label's Text. The http/https scheme check in the main window stays in front of its call. I also update the file header and the two doc comments so they describe Shell.Open and no longer mention the Framework default.

The mailto handlers matter most. If no mail client is registered, the shell cannot open the target, and Shell.Open throws just as Process.Start did. Nothing in these handlers catches it, and the comment keeps saying that. Folder paths go through the same helper and need a quick check to confirm they still open a file browser window. A test should check that Shell.Open asks for shell execution with the exact string it receives, and that each link handler passes its fixed target unchanged.